When the trash folder setting produces an empty entry, for example from a trailing separator or doubled delimiters, every mailbox gets treated as a trash folder. Only mailboxes whose names really end with a configured trash folder name should count as trash.

The trash check returns false early when the mailbox name or the TrashFolders setting is null or empty. Otherwise it splits the setting with Split and asks whether the mailbox name ends with any entry, ignoring case. Any string ends with the empty string, so one empty entry makes every mailbox match. Split probably keeps empty pieces from input like "Trash;" or "Trash;;Deleted", and GetTrashMailboxNames likely relies on this same check, so the error would spread to it.

I could change Split to drop empty entries, but other callers may depend on its current output, and I would need to check them first. A guard inside the lambda that skips null or empty entries stays local and covers both. Whitespace-only entries still pass this guard. Tests should show that "Trash;" matches only names ending in Trash and that a setting made only of separators matches nothing.